The Slot17 reel spin fires its lifecycle callbacks (onIdle, onReady, onSpin, onSlowdownStart, onSlowdownEnd, onEnd) with direct delegate-call syntax, while other reel spins have moved to calling them through Invoke. The calls should read the same way as in those reels so the spin code is consistent and easier to compare and maintain, with no change in behaviour.

In the Slot17 spin coroutines, IdleState, ReadyState, StartState and the slowdown and end paths each check a callback against null and then call it directly, as in onIdle(). Another reel spin file is switching its onSlowdownStart and onSlowdownEnd calls to the Invoke form, and a new cascade base calls onIdle.Invoke and onReady.Invoke. Slot17 is now the odd one out. I'll rewrite each of the six call sites to .Invoke() and keep the surrounding null checks exactly as they are. I'm not using the ?.Invoke() shorthand: the explicit checks already match the neighbouring code, and dropping them is a separate decision.

For a delegate, Invoke() does the same thing as the direct call, so nothing should change at runtime. The order of events, the m_IsStop and m_TargetSelected resets, and the Korean wild-shift handling stay the same. I'll search the rest of the class for any direct callback calls outside these states, NudgeState for example, and convert them if they exist. A test only needs to confirm that each callback still fires once, in the same order, during a full idle → ready → spin → slowdown → end cycle.